The replay list shows each replay's file name in its first column, ahead of its date, total time and comment. The name should move to the last column so the date leads each row and the more telling details come before the name.

Right now the constructor adds four star-sized columns to replayFilesDataGrid in this order: Name, DateString, TotalTime, Comment. Column order follows the order of the AddColumn calls, so the fix is to add the Name column last instead of first. I keep its binding and HasStar setting unchanged, so it gets the same share of width, just in a new position. The item height and the event wiring stay as they are.

The risk is any code that depends on column position rather than binding. ReplayFilesDataGrid_CellRendering probably picks how to draw a cell by column index. If it does, it would now style the date as if it were the name, so I need to check it and remap it to the new order. Sorting or selection code may also assume that column zero is the name. A test should confirm the visible order is date, total time, comment, name, and that each cell still shows the right replay field.